The names of the methods on the GUI screen-state interface don't match what they do. A method called like a camera-mode getter actually shows the screen. One named like an input-blocked query hides it. Implementers and callers get misled. The names should describe the real behaviour, with no change in what any screen does.

Every implementation of IGuiState uses the methods the same way. GetCameraMode shows the screen and returns a ScreenResult; here it calls Review.ShowReviewView. IsInputBlocked hides the screen and reports whether hiding finished right away; here it calls Review.HideReviewView and returns true. IsInteractive reports whether the screen is currently up, and GetPanelState returns the cursor mode. None of these match their names. That is why code like ClanSeasonRewardComponent calling IsInputBlocked() as a hide action reads so oddly. I'll rename them to OnShow, OnHide, IsActive and GetCursorMode. SetInputBlocked already fits and keeps its name.

This is purely a rename. I'm not adding new methods or adapters alongside the old ones, because the interface is internal and a clean cut keeps a single vocabulary. The interface and every implementer have to change together, including internal callers such as ResultsScreenController.IsPanelOpen and SalvageCrateScreenPresenter. The screen navigator that drives these probably needs updating too. Compilation is the main check. A test should confirm that show and hide still toggle Review visibility and IsActive as before.